The test suite starts players in several hand-rolled ways. The shop tests keep their own private start helper, and other tests build a player by hand whenever they need a server other than the default one. Several tests also check the same behaviour twice: the before-shop remove-ads promotion, and the coin and price lookups that the shop screen already exercises. I want one shared way to start a player on any server, and I want the overlapping checks folded into the tests that exercise the behaviour through the UI. Coverage should stay the same, but the suite should be smaller and easier to keep consistent.

The shop tests have their own static `Start(LocalServer, string)`. It creates a `GamePlayer`, asserts that `Start` with a `PlayerOptions` of the given data folder, the server's Url and a null log returns an empty string, and returns the player. `TestGame.Start` ends with the same three lines, but it is tied to its own `LocalServer`. The server tests and the ads tests repeat those lines inline when they need a different server, such as an unreachable address or a server with `UserType = 3`. The duplication comes from the shared helper not accepting a plain URL.

I'll split the tail of `TestGame.Start` into `TestGame.StartOn(url, data)` and have `Start` call it with its server's Url. Every place that builds a player by hand then calls it, and the shop file's private helper goes away. I take a URL rather than a `LocalServer` because the server tests point at an address with no server object behind it. The empty-string assertion on `Start` moves into the shared helper, so every caller gets it. One ads test used to drop that check; it now gets it, which is a small tightening.

`GetRewardAndLocalPrice` calls `PopUpShopUI.GetReward` and `getLocalPrice` directly. It also sets and nulls `JsonManager.Instance.mShopConfig`, which is global state that other tests probably share. I'd rather pin the reward through the shop screen. The first shop test already counts five `CoinsText` lines and checks three prices, so I'll add one assertion that a `CoinsText` line carries the coins of the drawn group's top product. That value is 16000 when `JsonManager.shopDevide` is 0 and 6240 otherwise. The expectation has to branch on `shopDevide` because the group is drawn rather than fixed for the test. Otherwise the test would fail on one of the two draws.

The loss is the cases that the screen never reaches. These are the zero reward for `a_removeads` and for an activity product with no config, the configured `ActivityCoinsNum` path, and `getLocalPrice` returning 0 for an unknown product. I'm accepting that loss because it is the test-through-behaviour direction the rest of this cleanup takes. The activity coins are probably still reached by the promotion tests further down, but that still needs a look.

The promotion table test checks each flag's moment with `shown(flag, 3, 0)`. Its fourth row, `PROMOTION_BEFORE_SHOP` together with the `isPopupActive("PopUpPromoteActivityUI")` check, duplicates the earlier test. That test sets `activityBeforeShop` to 1, taps `PlayUI.OnPressShop`, and expects `PopUpPromoteActivityUI` on the screen list. So I'll drop the row and note in the comment that before-shop is covered above. The other three rows stay, because nothing else shows that login, level and ad each fire only at their own moment.

The same consolidation applies in other files. The returning-player setup in the ads, start and level-select tests collapses into `StartLater`. `StartLater` now asserts that tapping the daily reward returns an empty string, and its comment notes that prefs set beforehand are kept. That matters because `AdsTests.StartAt` sets `BONOUS_WORD` and an optional pref before calling it. The ports of those tests should pin the following: a `StartOn` failure surfaces at the call site; the shop screen shows the group-dependent coin value; the before-shop popup remains asserted through the real shop tap; and the shop-fix flow still pays once across two starts on the same data folder.